When an approval step's outgoing link leads to a node that starts a synchronous sub-flow, the parent flow does not wait for that sub-flow as it should. If the step also has another link, such as a direct link to the end node, the parent can carry on down that link instead. The parent can then finish, or be marked finished, while the hand-over sub-flow is still open. The parent should stay "审批中" and its form should stay unchanged until the sub-flow ends. It should then move to the sub-flow node's own dealer, and only approval there should complete the flow.

The case is a step n1 with two outgoing links. One goes to n2 under the condition Days>=2, and n2 is set up to start the hand-over sub-flow (flow type 0102) with SubFlowAsync = 0. The other goes straight to end. In the link-evaluation loop in the workflow engine, the asynchronous branch already handles starting a sub-flow and deciding what the parent does next. The synchronous case has no matching else branch, though. After the sub-flow is started, Result and noExplain are probably left as they were, so the loop treats the link as not taken. It likely keeps looking, finds n1 → end, and pushes the parent onto the end node while the child is still running.

My fix is small and local. In the synchronous case I add an else that sets Result = 0 and clears noExplain. That records that this link was taken and that the parent now waits for the sub-flow. I prefer this to special-casing the end link or changing how links are ordered. The real problem is that this branch never says the link was followed, and the rest of the loop already reads Result and noExplain to decide whether to keep going. The existing code that resumes the parent when a synchronous child finishes should then move it to n2's dealer. That hand-off still needs a check, and the test will exercise it.

Edge cases: the asynchronous path must keep its current behaviour, where the parent is not moved again when the child ends. The existing async test covers that. Its setup is almost the same (the LV02 table, FlowType 0102, FlowMain, and nodes begin and s1 with dealer 5), so I'll move it into a shared helper that takes the node and the async flag. Both tests then build the same child flow. I also need to confirm that setting noExplain to false does not drop an explanation the caller depends on elsewhere.

The new test should check several things. Approving n1 with dealer 2 returns 0. The child's s1 is "审批中" for dealer 5. The parent's FlowExeMain.Flag is still "审批中" and LV01.State is still "草稿". No FlowOnApprove row exists for the parent's end node. After s1 is approved, n2 should be "审批中" for dealer 3. FindNode on n2 with "同意" should return WorkFlowResult.FlowOver. At that point the flag and state should both be "通过", and exactly one end row should exist for ExeID 1.

That one end row matters: it shows the parent reached end once, through n2, and not twice or early through the direct link.